A saved measurement container sometimes never reports that loading finished. The load starts from the base class constructor, before the derived constructor has wired up its handlers. If the background work runs fast, the "Values" update is missed or goes to handlers that are not attached yet. Loading should always be reported reliably, whatever the thread timing.

The base constructor of SavedMeasurementContainer kicks off loading. That calls into our override, which does a Task.Run and registers a one-shot listener on the "Values" token with Messenger.Default. Meanwhile the derived constructor has not run yet. The overload taking onLoadingFinished subscribes that callback to LoadingFinished and hooks OnMeasureValuesLoadingFinished onto MeasureValues.LoadingFinished only after the base returns. So the background task can race ahead and raise or consume the update before anyone is listening. I can't move those subscriptions before the base call in C#, and moving the load out of the base constructor probably means touching other subclasses, which still needs a look.

The smallest fix is a ManualResetEventSlim that the task waits on before registering. Each of the two constructors sets it as its last step, so the task blocks until subscriptions exist. The constructor taking only measurementDate must also set it, or its task would hang forever. Waiting inside Task.Run only blocks a pool thread, never the constructing thread, so there's no deadlock. A test should construct with a callback and assert the callback fires every time under repeated runs.